When a text entity is read, the right-alignment shift is applied in a shared per-code block that runs after every group code and only acts when the current code is 72. This is hard to follow. The shift should happen where the horizontal alignment is read, and right-aligned placement must stay exactly the same.

Right now, case 72 only stores hPos. A second switch then runs after each group code. Its case 1 copies Cp into Sp. Its case 2 moves Sp.x left by Width times this.str.Length, but only when no == 72. That switch's selector is probably hPos. If so, the shift fires once, on the iteration that reads code 72, and the guard is the only thing stopping it from repeating on every later code. The parser for the other text entity is getting the same treatment for its vertical offset on code 73. Doing the same here keeps the two consistent.

I'll move the shift into the case 72 branch, conditioned on hPos == 2, and drop case 2 from the trailing switch. Case 1 stays as it is. The shift still uses whatever Width and this.str hold when code 72 arrives, so reading order matters exactly as before. A test should check three things: code 72 = 2 moves x by Width × text length exactly once, center alignment still lands on Cp, and left alignment leaves Sp untouched.